When the grid is sorted by clicking a column header, double-clicking a row selects a different record. The code and name taken are those at that position in the unsorted table, not the row the user clicked. Editing and deleting then act on the wrong entry. The selection should always match the row that was clicked.

Right now the cell handler returns early for negative row or column indexes. It then fills activeCode and activeName from familias.Rows[e.RowIndex], which indexes the bound DataTable. The grid columns use Automatic sorting. Once the user sorts, the grid shows rows in a different order than the table, so e.RowIndex no longer points at the same record in familias. The cause is mixing grid row positions with table row positions. The fix I want is to read from what the user actually clicked: detvendedores.Rows[e.RowIndex].Cells[0] and Cells[1]. Mapping the index back through the DataView would also work, but it is more indirect. The negative-index guard stays as it is.

The categories form has the same pattern for id and name, and so does the orders grid for the folio, so those change alongside this one. For a test, I would sort detvendedores descending on column 1 and check that the first grid row now differs from the first row of familias. Then I would fire the double-click on row 0 and assert that activeName equals the grid's row 0 value.